The test host builds a Properties scene that carries only the render and day/night properties. Managers whose simulation steps or frames read economy, unlock, district or weather properties find none present. Tests that drive those managers, such as upgrading buildings, industry areas and disasters, cannot run properly. The host's properties scene should supply those objects too, filled with harmless default values.

Today CreatePropertiesScene makes a "Properties" GameObject with RenderProperties, whose shader array is empty, and DayNightProperties, whose ambient colour is the class default. Then it activates the object. The economy, milestone, district and weather managers probably look up their properties objects during steps or frame rendering. With none in the scene, they would fail or skip their work, which blocks the new upgrade and industry-area tests. I'll add each component to the same GameObject before SetActive(true), so their setup runs with the fields already filled.

Most of the new components can keep their class defaults. Some fields are probably dereferenced, though. EconomyProperties gets an empty m_banks array. DistrictProperties needs an area material, a font and an icon atlas, and the font and the atlas each need a material. I'll use Materials made with a null shader, a UIDynamicFont component on the same object, and a UITextureAtlas instance. That brings in the ColossalFramework.UI using. UnlockProperties and WeatherProperties stay bare. Whether each manager really tolerates these blanks still needs a look. Tests should check that district, economy and weather steps run without throwing, and that area upgrades and festival upgrades behave as expected.